Loaded files and opened projects show up in all capitals. A layer such as "Casas.shp" appears as "CASAS.SHP" in the status text and data tree, and project paths lose their original casing too. Names should keep the casing the user sees on disk, while duplicate detection and the project registry lookup still ignore case. A second problem: after loading a single layer or grid, the query panels stay disabled. They only turn on once more is loaded. They should be enabled as soon as anything at all is loaded.

In LoadFiles, each incoming path goes through UCase before anything else happens. That uppercased NombreA then feeds the status text (Extencion briefly holds the file name) and everything downstream, so the displayed name and the stored path both end up in capitals. The project-opening path does the same: NomP is uppercased right after the dialog returns. The comment says this is so it matches the uppercased registry entries that ActProyectosArbol compares against. That function reads each PROY entry with UCase(GetSetting(...)) and compares it with NomArc as given.

I want to keep the original casing and move the case-folding to the comparisons instead. In ActProyectosArbol the registry value is already uppercased, so comparing it against UCase(NomArc) keeps the match case-insensitive without forcing the caller to uppercase. After that the UCase on NomP can go. I still need to check whether the new-entry branch writes NomArc to the registry as-is. It now carries the original casing, which is what I want as long as every later read folds case. Dropping UCase in LoadFiles has a wider reach. The extension is cut from NombreA, so any extension checks against "SHP", "AME" or "GRD" further down must now fold case themselves. So must the duplicate-file checks, which the summary promises ignore case. I need to look through those comparisons before relying on them, and I'll trim the summary so it no longer claims paths are uppercased. While I'm here, the vulnerability node text uses an inline Mid/InStrRev. I'll switch it to NombreFILE, after confirming that helper also returns the part after the last backslash.

The panel condition is the other bug. It tests Capas.Count > 0 Or Grillas.Count > 0. Loops elsewhere run For I = 0 To Capas.Count and For I = 0 To Grillas.Count, which suggests Count is probably the last index rather than the number of items. If so, one loaded item gives Count = 0, and the panels stay off until a second item arrives. Changing both comparisons to >= 0 fits that reading. It appears twice, once in LoadFiles and once in the open handler, and both need the same fix. I should confirm that Count is -1 when nothing is loaded. Otherwise the panels would turn on unconditionally.

Edge cases to watch: mixed-case duplicates such as "a.shp" and "A.SHP" should still count as one file. Registry entries written in the old uppercased form should still be found. An empty NomP from a cancelled dialog should still exit, which happens before any comparison.

Tests should pin down several things. A loaded file keeps its casing in the tree and status text. Loading the same path in different case is skipped. Opening a project whose registry entry differs only in case finds the existing entry. After exactly one layer or one grid loads, every entry in PansCons is enabled, and with nothing loaded they stay as they were.